Region.Complement does nothing: both the rectangle and the region overloads leave the region unchanged, where they should replace it with the part of the given shape that lies outside it. Regions carrying a non-unit transform matrix also come out wrong when their handle is resolved. The transformed result is thrown away and the old handle is put back, and the matrix is read after it has already been cleared. Finally, arc and pie regions with a negative sweep whose ends fall on the same edge of the bounding rectangle are treated as short arcs even when they go most of the way round. All three give wrong clipping and hit-testing.

Both Complement overloads pass RgnCopy to CombineRegionImpl, and CombineRegionImpl returns early for that mode, so nothing happens. Complement means "the given shape minus this region". GDI's CombineRgn with RgnDiff computes its first source minus its second, so I can call it with this handle as the destination, region.Handle first and this handle second. A return of 0 means an error and should throw SystemErrorException. For the rectangle overload I wrap the rectangle in a temporary Region inside a using block and delegate to the region overload, so the logic lives in one place and the GDI object is released. I can't just add a diff mode to CombineRegionImpl, because its operand order is this-op-other, which is the reverse of what Complement needs.

In the handle resolution, when _matrix is not Unit the code saves base.Handle into temp and scans this region. It then calls MakeEmpty, which goes through the Handle setter; the existing comment says that clears _matrix. The loop after that still dereferences _matrix for InverseTransform, so it reads a field that has already been cleared. At the end, Handle = temp reinstates a handle that MakeEmpty probably already released, and it discards the union that was just built.

My fix is to copy _matrix into a local and set the field to null before Region.Scan, so the scan reads the raw handle instead of probably re-entering this transform path. The loop then uses the local matrix, and the restore goes away, so the rebuilt region stays as the handle. Whether Scan really goes through this getter still needs a look.

In the arc-corner code, the check sweepAngle < π is true for every negative sweep, so a long clockwise arc only adds one corner. Comparing Math.Abs(sweepAngle) instead fixes it, and the two sibling implementations need the same edit.

Tests should cover the following. Complementing a rectangle against an overlapping region yields only the rectangle's outside part. Complementing against a disjoint region yields the whole rectangle. A region under a scale matrix produces inverse-transformed bounds without throwing. A pie with a sweep near -2π covers all four corners, and a small negative sweep covers one.